The campaign property metadata for sponsored search no longer compiles against the project's shared value-type enumeration. That enumeration now has one consistent set of member names, and the old suffixed names this class uses are not among them. The declared type of the negative geo-target property also needs to point clearly at the campaign code enum. I want the campaign property definitions to build again against the current enumeration, with each property keeping the same kind of value it has today. Nothing about how campaigns are edited or stored should change.

Today every property of the campaign metadata class is built the same way. The constructor call passes the owner, an EntityPropertyCode, a DataType member, a CLR type through typeof, a key flag and some zeros. The DataType members it uses are NumberValue, StringValue, DateTimeValue, DateValue and DecimalValue. The enumeration in CampaignEditor.Data now defines NotSet, Number, LongInteger, DecimalNumber, String, Binary, Code, BitField, Date, DateTime and Flag. None of the *Value names are left, so this class stops compiling. Other table infos in the same namespace are already being moved onto the new names. The ad-group bid multiplier columns go from INT64 and DOUBLE to LongInteger and DecimalNumber, and the new settings and retargeting tables are written against String, LongInteger and Code from the start.

I map the names one to one: NumberValue to Number, StringValue to String, DateTimeValue to DateTime, DateValue to Date, and DecimalValue to DecimalNumber. I could take the chance to pick more specific members, such as LongInteger for the Int64 ids or Code for the enum-typed properties like UserStatus and BudgetPeriod. The column infos in the same namespace suggest that option. But that would change what each property reports about itself, and whatever reads these values, such as display, validation or null handling, may branch on them. I'd rather keep this a pure rename and judge any reclassification on its own. So Id, AccountId and CampaignId stay Number even though they are Int64, and BidMultiplier stays a decimal kind.

For the same reason I keep a few odd pairings as they are. BiddingStrategyName, PageFeedName and LabelName are declared Number while their CLR type is String. The rename carries that over unchanged. I'll note them for a separate look rather than quietly fix them here, since I can't tell from this class what relies on the current value.

The other change is the NegativeGeoTargetType property. Inside CampaignEditor.SponsoredSearch, the bare name Campaign may bind to something other than the CampaignEditor.Code.SponsoredSearch.Campaign namespace where the enum with DontCare and LocationOfPresence now lives. Writing the property type as Code.SponsoredSearch.Campaign.NegativeGeoTargetType? makes the target explicit. The constructor for that property still passes typeof(Campaign.NegativeGeoTargetType?), and I'm leaving that argument as it is. I still need to confirm that it resolves to the same enum as the qualified property type. If the two pointed at different types, the generic EntityPropertyInfo would disagree with its own CLR type. The other short names, Common.EntityShape and Common.EntityStatus, and the fully qualified ErrorBit, are not touched here.

Beyond this class, every other place that still names the old *Value members will fail in the same way. That includes other entity property info classes and any switch over DataType. Those need the same mapping, and a project-wide search for the old names should come back empty afterwards. Code that turns DataType into a null value or a CLR type also needs a check, so that Number, String, Date, DateTime and DecimalNumber are all handled there.

A test should build the campaign property set and check a sample from each category. Id should report Number with Int64, CampaignName String with String, StartDate DateTime, DlDate Date, and BidMultiplier DecimalNumber with Decimal. It should also check that CampaignId is still the only key, since it is the only property whose flag is true. For NegativeGeoTargetType, the test should check that the property's generic type and its declared CLR type are the same enum, so that any mismatch in name resolution shows up.